The flower part's colour-changing code wraps every Color32 value in an explicit cast to Color before handing it to the tween call. Since Color32 already converts to Color on its own, these casts are redundant noise that makes the six colour cases harder to read and draws warnings from code analysis. Please tidy this up here, and wherever the same pattern shows up, so the code reads cleanly. The look and timing of each flower colour, including the transparent state, must stay exactly as it is now.

Right now the method switches on currentColor and, for each of the six Level055FlowerColor values, tweens rend to a fixed Color32 over 0.3 seconds. The alpha byte is 255 when isTransparent is false and 0 when it is true. Every case builds the Color32 and then explicitly casts it to Color before calling DOColor. Unity's Color32 has an implicit conversion to Color, so the cast adds nothing. It only lengthens each line and triggers redundant-cast hints.

The fix is to drop the cast and let the implicit conversion happen at the call site. I could go further and pull the six colours into static fields or a lookup keyed by the enum, but that changes the structure. The request is only about the noise, so I keep the switch and its values as they are. The one thing I need to confirm is overload resolution. If the tween extension for this renderer type had a Color32 overload, removing the cast would silently pick a different method. It probably only accepts Color, in which case the call is identical. I still need to check that before relying on it. The byte-to-float mapping stays the same either way: 255 becomes 1 and 0 becomes 0, so the transparent and opaque ends are unchanged.

Other files likely use the same cast pattern and need the same treatment, with the same overload check for each. A test should pin down the final colour each enum value tweens to, in both the opaque and transparent states, and that the tween duration stays at 0.3 seconds.